The business-layer classes in Capa_Negocio still reach the database through the Capa_Datos namespace: files import it, and every query or command call is written as Capa_Datos.InterfaceSQL. We want the SQL access helper to be available directly from within the business layer, with no import of or qualification through Capa_Datos, so the business layer no longer depends on that separate data namespace. Every query and command must behave exactly as today, with the same SQL, parameters, transactions and connections. This keeps the layering simpler and lets the old data namespace be retired.

Right now this class, like its siblings in Capa_Negocio, has a using directive for Capa_Datos and still fully qualifies every call as Capa_Datos.InterfaceSQL.EjecutarConsultaSQL(Consulta, Pars, TRANS). The methods build a ListaParamsProc, usually add ID_COMPANY from Globals, run the query inside the ambient TRANS and catch any exception. The only thing tying the class to the data namespace is that qualifier and the import. Nothing in the query text or the parameter handling needs to change.

The need comes from moving the SQL helper so that it resolves from inside Capa_Negocio. The new server classes under Capa_Negocio.Administracion already call InterfaceSQL.EjecutarConsultaSQL with no import, so the helper is probably meant to be found through the enclosing namespace. Once that holds, both the using directive and the explicit Capa_Datos prefix become stale, and probably will not compile if the old namespace goes away. So I drop the import and shorten each call to InterfaceSQL. I could keep a using alias or a thin forwarding class left in Capa_Datos, but that would leave two names for one helper and keep the dependency I am trying to remove, so I change the call sites instead. The edit is mechanical and leaves the arguments alone.

Edge cases. If both the old and the new InterfaceSQL remain visible to any file during the transition, the bare name could become ambiguous, so I need to check that no other import still brings the old one into scope. The calls rely on several overloads: three arguments with TRANS, two arguments without a transaction, and the longer form with Globals.sqlConnAuth and a trailing flag used by the online-help queries. Those signatures need to exist unchanged on the helper the bare name now resolves to. EjecutarComandoSQL is used the same way in the insert, update and delete classes. ListaParamsProc and Globals are already used unqualified, and they probably resolve from Capa_Negocio as well, but that is worth confirming.

Beyond this file, every other business class that imports Capa_Datos or qualifies the helper needs the same treatment, along with the project references. A test should confirm that the solution builds with no remaining reference to Capa_Datos.InterfaceSQL. It should also check that a representative query, such as the tariff-service lookup keyed by ID_COMPANY, COD_TARIFA_TIPO_SERVICIO and COD_TARIFA_SERVICIO, returns the same rows as before, both inside and outside a transaction.